When a transcript's first speaker begins at time 0, that opening segment is dropped from the speaker list. The speaker then only appears from their next turn, and a transcript where every segment starts at 0 fails outright. Speakers who open the audio should be attributed from the start.

Right now, when I build the speaker list from the speaker label segments, I convert each segment's start_time to a double and add the segment only if timeCode is greater than 0.0. So a speaker whose segment starts at exactly 0 is never recorded. prevSpeaker is not updated for them either. Later, in the table-building loop, the first row (i == 0) reads speakers[speakerIndex] whenever isMultiSpeaker is set. If every segment started at 0, that list is empty and the lookup throws. Otherwise the opening words are credited to whoever speaks next.

The filter looks deliberate, but nothing the code shows depends on a time-0 entry being absent. The simplest fix is to drop the guard and always add the segment and set prevSpeaker. That makes the comment describing the old behaviour wrong, so I will remove it. I will also shorten the comment at the i == 0 lookup: it can still throw if the list is truly empty, but no longer because of zero start times. Tests should cover a transcript whose first segment starts at 0, checking that the first row names that speaker. They should also cover one where all segments start at 0, checking that it no longer throws. It is probably worth checking that speakerIndex advancement still lines up once the time-0 entry is present.